The ScheduleH (pension forms) and W2 sections of the XML writer find the start of each form block by comparing against a hard-coded "separador" string. If the marker used elsewhere for these records differs or later changes, these blocks silently emit nothing. They should recognise the same shared marker the rest of the code relies on.

Right now the formas loop opens a ScheduleH element only when formas[a] equals the literal "separador" and formas[a+49] is non-empty. The Wdos loop opens a Form element whenever Wdos[a] equals that same literal. Hard-coding the marker text in two places means these loops can drift from whatever produces the split arrays. When that happens, nothing fails; the pension and W2 data is simply missing from the output. I'll compare against the DSP constant in both places instead of the literal. DSP is probably already defined in this class, since nothing else changes with this, but I still need to check that it is in scope and holds the marker the record builder actually writes. I'll also reword the two comments so they refer to the DSP marker.

Everything else stays as it is. The offsets stay put: the a+49 lookup for pensions, the W2 fields up to offset 51, and the M/S civil-status rule. The existing requirement that enough entries follow each marker is also unchanged. A test should build arrays using DSP and check two things. Two pension blocks must yield two sibling ScheduleH elements, and a W2 block must yield a Form with FirstName and SurName taken from offsets 18 and 39.